The reusable horizontal stack panel, int spinner and related generic UI pieces sit in the game-specific Candide namespace under Candide names. They should live in a shared Calratec UI home, so screens like the aura window can use them without depending on Candide-specific layout code.

AuraWindow builds its buff and debuff rows from CandideHorizontalStackPanel, which it imports through Calratec.CandideUI.Containers. The generic stack panel is moving into Calratec.CalratecUI.Containers as CalratecHorizontalStackPanel. So this file needs that using directive, and both constructions need the new type name. The UserControls import is probably now served by Calratec.CalratecUI.UserControls, so I switch that too. I keep the grid placement (rows 0 and 1, column 1) and the margins unchanged, so the layout stays the same.

I could add an alias and keep the old Candide name alive. But every consumer is being updated in the same sweep: KeybindLabelDisplay, CoinsHolderDisplay, the trading post controls, TutorialsDefinitions and ConstructionsOptionsControl, including the spinner rename to CalratecIntSpinner. A clean rename avoids leaving two names for the same type. The build is the real check: any leftover reference to the old names will fail to compile. After that, a quick look that buffs and debuffs still stack in their rows is enough.